Several progress behaviours have no coverage, so a regression in any of them would pass unnoticed. Nothing checks that a claimed achievement stays claimed, with no second XP award, when the same player closes the game and plays on the server again. Nothing checks that the tutorial's current step, and its being skipped, survive that reconnect. Nothing checks that after the third daily task is claimed the day's blueprint prize is offered before the cooldown begins. Nothing checks that tapping continue on a tutorial step that waits for a building does nothing until the building exists.

Today every test in this class plays a local game through the "New local game" click. The constructor resets the Host, and Dispose resets it again and deletes the temporary folder. No test talks to a server, so nothing here checks whether progress held by the server survives a restart. Achievements, tutorial state and daily missions are the pieces players would notice losing. The other gaps are the daily-mission prize after the last task and the tutorial step that waits for a building. Neither is covered, even though there are tests for daily missions starting and for the tutorial ending.

For the server cases I want a real server process, not a fake persistence layer. That way the test covers the actual message path and whatever the server saves. BattleTests already has StartServer, PlayOnServer and WaitForReceipts, so I will reuse them instead of copying that setup. The class keeps the started Process in a field so Dispose can kill it and wait for it to exit, even when an assertion fails partway. Dispose also has to call NetClient.Reset and GVar.Clean before Host.Reset, so no connection or global game state leaks into the next test in the "Engine" collection.

Reconnecting is the part that can make these tests flaky. If I reset the client before the server has applied every message, a later assertion could fail for a timing reason and not because of a real bug. So a small helper first waits for receipts, then resets NetClient, cleans GVar, and calls PlayOnServer again as the same player. That is as close as a test gets to closing the game and choosing "Play on server" again.

The achievement test raises the HQ to 3, opens the Achievements state and claims HighCommand through its "Button - Claim" object. It records the XP right after the claim. After reconnecting, the item must report one level claimed and no further claim possible, and the XP must equal the recorded value. That last check catches the claim being replayed or granted again on load. The tutorial test taps continue twice and expects Started at Step3 after reconnecting. It then skips, reconnects again, and expects Finished with the step-info object hidden.

The daily-missions test runs locally. It completes each of the three tasks by reducing it by a large amount and claims each one through its "TaskCard i/ClaimSection/ClaimButton". Between claims it lets a second run so the menu can rebuild its cards. The edge I want pinned down is the gap between the last task claim and the day's prize. At that point the state must still be MissionsStarted and "ClaimDaily" must be visible. Only calling ClaimDaily adds one blueprint of the user's configured prize type and moves the state to CooldownOn.

The building-step test jumps back to GoldMine8 and taps continue with nothing built. The step must not advance. It then adds the building immediately, which is BuildingType.OilWell and probably what the gold-mine step checks for, though I still need to confirm that mapping. After that, one second and a tap must bring it to Resources1, and Host.Exceptions must be empty so a silent throw in the tutorial menu cannot slip past. No production code changes alongside these tests. If any of them fails, that points to a real defect to fix separately.